The dispatch-order invalid-import report needs to build again. The grid and column API in the reporting library has changed: column types, alignment values and some parameter names are different now. The bare `DispatchOrder_InvalidImport.[Get]` call is also unclear about which data-layer type it means. Today this report's column setup and its data load use the old names. The wanted outcome is that the report compiles against the current API and still shows the same three columns, with the same headers, widths and row-number format as before.

The report's constructor loads its data with `DispatchOrder_InvalidImport.[Get](_dispatchOrderID)` and throws `CacheItemException` when the cache item is not successful. It then builds a grid with three columns: the Excel row number, right-aligned, 60 wide, formatted "{0:f0}"; the serial number, left-aligned, 90 wide; and the error message, left-aligned, 250 wide. The calls use `Constants.ColumnType.Number`/`Text`, the alignments `Right`/`Left`, and a named `columnWidth:=` argument. In the library as it is now, those column types are probably `ColumnType.MaskedColumn` and `ColumnType.TextColumn`, the alignment values are `MiddleRight`/`MiddleLeft`, and the width parameter is `width:=`. The sibling reports that are being moved over use exactly these forms, so I follow them and do not invent any mapping of my own.

The row number stays numeric, so it becomes a masked column and keeps its "{0:f0}" format. That keeps rows such as 1234 printed without separators, matching the sheet. The text columns become `TextColumn`. I leave the headers, widths and the success check as they are. For the `Get` call, I fully qualify it as `APSV.DataLayer.DispatchOrder_InvalidImport`. That matches what the other reports do and probably stops the bare name resolving to a type in the report's own scope. I keep the bracket escape on `Get`.

What still needs a look is whether any other file in this report family uses `columnWidth:=` or the old enum names. To check the change, first confirm the project compiles. Then render a report for a known dispatch order and confirm three columns with the same captions, widths and alignment, and row numbers shown as plain integers.